When a robot's model is chosen, the robot keeps its old velocity, acceleration and tool-load limits. The robot model catalogue is read for the view's list but is not shared anywhere else. Picking a model should give the robot that model's catalogue limits, so simulations start from the right values.

Today the view model reads RobotModels.xml into its own RobotModels list and nothing else. The Catalogue class already keeps shared copies of some tables, for example ControllerModels, which is stored through a chained assignment. The robot models are not stored there, so the Robotics model has no way to look up a model's limits when its Model property changes. I'll give Catalogue a static RobotModels property and fill it the same way ControllerModels is filled. That keeps a single read of the file, and the Robotics setter can then copy VelAngMax, AccAngMax, AccMaxTCP and ToolLoad from the matching row.

The lookup has to tolerate the catalogue not being loaded yet, since tests and designers may build a Robotics object before the view model runs. It also has to tolerate an enum value that has no row, so the setter copies only when it finds a row. A test should load the catalogue into Catalogue.RobotModels and check two things. First, that every RobotModel enum name has a row. Second, that picking CR_UGD4XL_R gives the robot exactly that row's four limits, with a ToolLoad greater than zero.